Many tests open an operator or client session by repeating the same two steps. First they create a web account with the password "mdp". Then they log in through pvgChargerAPartirDataSet to read SL_CLESESSION. This duplication is noisy and easy to get wrong, for example by passing a mismatched operator type. Each test should get a session key in one readable call.

Today, each test like the A41 versement test calls pvgCreerCompteWeb with a login, "mdp", a CW_TYPEOPERATEUR, agency, operator and client id. It then instantiates clsTontinewebWSBLL and calls pvgChargerAPartirDataSet with "FR", the same login, "mdp" and the same type, taking [0].SL_CLESESSION. The base class already has pvgSessionOperateur, but it hardcodes agency A01, operator OP1 and type "04". Tests that need A41, A09, A13 or a client account "01"/"02" can't use it, so they copy the pair of calls.

I'll add a protected static helper in the base class, pvgOuvrirSession(login, type, agency, operator, client). It creates the account with "mdp" and returns the session key, using the same type for both calls so the two can't drift apart. pvgSessionOperateur becomes a thin call to it with "04", "A01", "OP1". Every test doing the pair switches over, including this one. Nothing about what the tests assert changes. The key must still come from the login path, as it does at connection, not be forged.